Tidy up the Facebook Graph callbacks in FBManager. The picture callback stores the texture through a throwaway local. The JSON value parser calls ToString on RawResult, which is probably already a string. The code should be simpler to read, and behaviour must not change.

PictureCallBack copies result.Texture into a local named tex and then assigns that local to the static FBManager.tex. The local does nothing, and giving it the same name as the static field makes the line harder to read. parseJsonForValue checks whether RawResult contains a comma. If it does, it splits on the first comma, then on a colon, strips the quotes and trims. Both the comma check and the split call ToString on RawResult. This is a cleanup: I assign result.Texture straight to FBManager.tex and drop the ToString calls.

Dropping ToString is only safe if RawResult is typed as string on IGraphResult, which I believe it is in the Facebook SDK. I should confirm that before relying on it. One difference: if RawResult is null, the old code threw on ToString and the new code throws on Contains, so it fails the same way either way. The parsing is fragile, because the split on ':' assumes a colon appears before the first comma. I am leaving that unchanged. A quick test with a simple raw JSON string should return the same value from parseJsonForValue as before.